When the sidebar's folder and label lists are rebuilt, for example after a refresh, folders or labels I collapsed during the session can open again. A rebuild should keep exactly the open/closed state I left each node in. The saved state should only be used when the sidebar first loads.

Today `RebuildFolders` fetches the persisted expanded sets from `SidebarExpandStore.Shared` for both kinds. It then runs `CaptureExpanded` over the current `FolderTree` and `LabelTree` and adds their open paths into those same sets. The result is a union. A node I collapsed in the live tree can still be listed in the persisted set, so it comes back expanded. The live tree's own state never gets to remove anything.

My fix is to use the store only as a seed. When a tree already has nodes, I start from an empty `HashSet<string>` with `StringComparer.Ordinal` and let `CaptureExpanded` fill it. When the tree is empty, as on first load, I read from the store as before. I decide this per tree, because folders and labels can be empty independently. I should check that the store's sets compare paths ordinally too, so both paths match names the same way. Tests should cover two cases. First, a node collapsed in a populated tree stays collapsed after a rebuild even if the store still lists it. Second, a first build with empty trees still restores the stored expansion.